The wiki's edit page needs its editor client files, meaning the managed-link plugin's stylesheet, icon and script and the editor URL setup, to ship embedded in the assembly and be served through WebResource.axd. They should not depend on loose files on disk. That way a deployment of the assembly alone still gets a working editor toolbar with the managed-link button and its icon.

I'm registering four embedded resources at assembly level: ManagedLink.css and ckeditor_urls.js with PerformSubstitution, plus ManagedLink.png and managedlink.js. Substitution lets the CSS point at the PNG and the URL script point at the plugin script, each through its own WebResource.axd URL. The edit page's head should therefore carry exactly two resource references, a link to the stylesheet and a script tag for the URL setup, and everything else follows from those. I'm not hard-coding paths in the page because that would bring back the dependence on files on disk.

The test opens the edit view via CreateSite(false).Submit("Edit") and pulls the head out. It matches link and script tags there and expects two. A ResourceUrl helper takes the first WebResource.axd URL in a piece of text and HTML-decodes it, because the page encodes ampersands. Then it follows the chain. The CSS must contain .cke_button__managedlink_icon, and the URL substituted into it must return image/png. The URL script must set window.CKEDITOR_GETURL, and the URL it holds must serve CKEDITOR.plugins.add('managedlink'. To check the PNG, WikiBrowser needs a ContentType property filled from the response's media type. This probably assumes every response has a Content-Type header, which is worth a look.